Across the SW_Tool forms, boolean results are still wrapped in redundant ternaries such as "cond ? true : false", and one timer check compares the same thing twice. This clutters the code and hides the real conditions. The goal is cleaner, equivalent boolean expressions with no change in behaviour.

At the point where the event is modified, PopUpCalendar is built with eventToModify.dateRange, eventToModify.startingWeekday, and a third argument written as "eventToModify.type == PROGRAM_TYPE.ANNUALLY ? true : false". The comparison already yields a bool, so the ternary adds nothing. I will pass the comparison directly. The constructor then gets exactly the same value: true only for yearly events, as the comment says. The fourth argument stays false. The DialogResult flow and ShowDialog call remain as they are.

I am doing the same cleanup in the other forms, so I don't want to touch only this one line. The changes cover the weekday checkbox state, the shortRange and single calculations, column visibility, the enabled state of channel checkboxes, and the key filter for '-'. For the negated cases I have to invert the comparison carefully, turning "== i ? false : true" into "!=" and "== '-' ? false : true" into "!=". The duplicated TOP_TIMER check collapses to a single comparison. No test should see any difference. A quick check that annual events still open the calendar in yearly mode is enough.